The intray view models no longer build against the current shared MobileService response types. The intray type enumeration has been renamed there, so every place that still refers to the old group, user, "none", personal and user-group members fails to compile. The request argument types used by the task and recent-index screens have also changed names. I want these screens compiling again with exactly the same behaviour: the same Groups and Users headings, the same handling of the signed-in user's own intray, and the same cache and move-to-intray logic.

The modal that moves a file to another intray branches on `MobileService.Shared.Response.IntrayType` in several places. When it builds the move request, it sends the group name as the intray name if the target is a `Group`, and otherwise only the first space-separated word of the name. After a successful move it removes the file from `TemporaryCache` only when the source is known, its `FolderId` is zero or more, and the target's type is not `None`. `GetIntrayType` returns the profile's own type unless it is `Group` or the server lacks `SupportsUserIntrays()`, and in those cases it returns `Group`. `IsMyIntray` requires the session user id and the type `User`. `LoadIntrayData` lists groups first, adds users only on supporting servers, and picks the heading from the computed type.

The trigger is that the shared enum members now carry different names: `GroupIntray`, `UserIntray` and `Undefined` in place of `Group`, `User` and `None`. A sibling view model also used `Personal` and `UserGroup` to find the default intray, and those now correspond to `MyIntray` and `UserIntray`. None of this code compiles until the references follow the new names. The rename is the whole intent. Every condition keeps its shape, and only the member names change.

I could add obsolete aliases to the enum, or compare against integer values, to avoid touching the view models. Aliases would leave two names for one meaning in a shared contract. Integer comparisons would hide intent and break quietly if the ordering ever moved. Updating the call sites is mechanical and keeps the code readable, so that is what I'll do. I also need to confirm the old-to-new mapping is one-to-one, especially that `None` really becomes `Undefined` as the "no real intray type" sentinel. If it does not, the cache removal condition would flip meaning without any compile error.

The modal also uses `OtherIntraysHeaders.Groups` and `.Users`. That type is probably nested inside `OtherIntraysViewModel` now, so I'll add a `using static LanteRex.ViewModels.OtherIntraysViewModel` import rather than qualifying every use. The default-intray view model needs the same import. I should check that this import doesn't bring in a member whose name clashes with something in these classes.

The same sweep has to reach the other view models. `OtherIntraysViewModel` itself needs the same enum renames. The page that navigates to "my intray" builds a profile with the user type. The recent-indexes lookup now constructs `GetRecentIndexesRequest` from the `Shared.Request` namespace, and the task view model uses `GetTaskCommentsRequest` and `GetTaskDetailsRequest`. Its error branch now reports `StatusCode.TaskInstanceHasError`, which I need to check matches what callers expect. Stale usings for namespaces that no longer exist have to go. Any place that persists or serializes intray types still needs a look, in case the enum values changed along with the names.

Tests should pin down the behaviour rather than the names. On a server with user intray support, groups land under Groups and users under Users. On an older server, user intrays are dropped and everything counts as Groups. The signed-in user's own user intray is excluded, while a group with the same id is not. The move request sends the full name for a group and the first word otherwise. The cache entry for the source folder is removed only when the source folder id is non-negative and the target type is not the undefined sentinel.